Several test classes each keep their own private helper that builds a save for a player past the tutorial. The copies differ only in missions beaten, coins, guide step and selected deck, and no copy combines all of them. A store test now needs six beaten missions, coins and a deck together, so one shared, configurable setup is wanted.

Right now each class builds the save itself. The battle tests unlock ten Main missions and set a deck, the deck editor tests unlock five and optionally set a deck, and the store tests unlock five and set coins and a guide step. All of them create a folder, play to the lobby, load the profile, unlock cards with CardUnlockEvent.BeatMission, set guid and save. The new store test, a gift bought with coins after a lost mission, needs six missions, 1000 coins and a unit deck, and none of these helpers offers that mix. Adding a fourth copy would only widen the drift.

I am putting one helper on TestGame with named defaults: five missions, zero coins, guide95FifthMissionAward, no deck. Each caller passes only what it changes. Then the deck editor and store copies go and their callers use the shared helper, and the battle tests' copy calls it. Coins are now always written, which is harmless for the deck and battle tests. The shared helper also no longer plays to the lobby first, so I still need to check that SavedProfile gives a usable profile for a fresh folder. The existing tests should keep passing unchanged. The new store test pins down the combined case.